In transient runs a check valve set to close on deceleration has no steady-state velocity to measure deceleration from. Its deceleration tracking also is not cleared between runs, so closure can come late, early, or not at all. Each run should start the valve open at its steady Cv with fresh state. The pump-trip example should still show the discharge line falling and then recovering.

Today the junction transient setup only sets JCheckValve.LastCv to SteadyCv. The fields used for closing on deceleration are never initialised per run: SteadyVelForDecel, DecelWindowSizeTimeSteps, DecelData, DecelStarted, Deceleration, MaxClosingVelocity and ResetCheckValve. A second run in the same session therefore inherits stale history, and the first run has no reference velocity. I'll add a setup method on CheckValve so its own fields are reset in one place rather than spread through JunctionCommon. I'll call it only when JctType is a check valve and First > 0. The velocity comes from the first pipe's OutputFlowPipe divided by rho times the solver-reduced area. The window converts seconds to time steps with a floor of one step. A negative DecelWindowSize is passed through unchanged, since negative probably means "not used".

The pump-trip test needs updating. The discharge line is probably now pipe 3, starting at 146.59 psia, and the closure message probably lands at index 4. I still need to confirm both against the example model's output. The test should pin the ΔV/g drop to within 3% and the recovery after 2L/a to within 5%.